The receipt-printing code in PrintModel is hard to read because several locals in the page-printing routine have names that say nothing about what they hold. The body font is called `fundFont`, the number of item rows that fit on a page is `num`, and the summed payable amount is `percol`. The sibling print path has similar problems, with `pzi`, `i1` and `fIndex`. I want these renamed to say what they mean, so the layout arithmetic can be followed and safely maintained. Printed output must stay exactly the same.

The page handler does three jobs. It draws the company title and header fields. It lays out a table of item rows, where each line of `_printset.PrintContext` is split on '|'. After the last non-blank line it draws the original price, the payable amount, the optional service records and the remark block. The table and totals arithmetic is in `RowSpacing` units offset from `top`, and it depends on three locals whose names hide their meaning. `fundFont` is the body-text font taken from `_printset.ContentFont`. `num` is the fractional count of item rows that fit on the page after room is reserved for remarks, and it bounds the `while` loop through `i < num`. `percol` collects the sum of column `IsCol` across every line and is printed as 应付金额.

None of this is wrong, but a reader has to work out each name from how it is used. The sibling page handler in the other print class probably already calls its body font `contentFont`, since its `ltop` calculation uses that name. That makes `fundFont` here look like a different font when it is the same setting. So I am choosing names that match the data: `contentFont` after the `ContentFont` property it reads, `pageRows` for how many item rows fit, and `payable` for the amount printed as payable. In the other class, `pzi` becomes `paperSize`, and the column loop's `i1` and `fIndex` become `col` and `colOffset`.

I considered going further, for example moving the repeated vertical-centring expression `(RowSpacing - GetHeight) / 2` into a helper, or caching `contentFont.GetHeight(e.Graphics)` in a local. The code clearly invites that, because the same term appears a dozen times. But it would change the order of evaluation and make this harder to review as a pure rename, so I am keeping this pass to names only. Every expression stays as it is, operand for operand.

The main risk is a name collision. Before renaming I need to check that the method has no existing `contentFont`, `pageRows` or `payable` in the same or an enclosing scope. That includes the `l` lambda in the `Skip(count + 1).All(...)` call and the inner `index` loops. A collision would either fail to compile or, worse, silently bind to the wrong variable. The comments that explain `num` also have to change. The block in the '&' branch refers to "num" and to the loop condition "i < num", and a stale comment would undo the point of the rename. The Chinese comments stay as they are.

Every use has to change together. In this method, `fundFont` appears in the header draw, in the `top` calculation, in both item-cell draws, in the two totals lines, in the service-record separator and loop, and in the remark separator and loop. `num` appears in all three branches of the remark logic and in the loop condition. `percol` appears in the accumulation and the payable draw. All of these are locals, so nothing outside the method is affected and no public API changes. `_printset`, `_sumTotal` and the `PrintSet` properties keep their names.

To test it, I would print or preview the same `PrintSet` before and after the rename and compare the pages. I would cover no remark, a single remark, a remark containing '&', and `PrintCord` both on and off, because those paths decide `pageRows` and where the totals and remarks land. The row count per page, the positions of every string and line, and the payable figure should all be identical.